When a list screen or record navigator runs with no search text, the stored procedure does not get a real "no search" value. The generated model classes wrap the search value in single quotes in every ALL, RowFirst, RowLast, RowPrevious and RowNext command. So an empty search likely arrives as a quoted string instead of SQL NULL, and procedures that check for NULL to mean "no filter" may filter wrongly. The search argument should arrive as NULL when empty and as a proper string literal otherwise. This must hold the same way across every generated model.

Each of these static builders returns an EXECUTE command string. It passes the current user's entry ID, the session ID as the web security key, the search text, and either paging values or a navigation ID. The search value always goes through Utils.valNull, and the result is put between single quotes in the template, as in @search='{Utils.valNull(search)}'. The paging and ID values are formatted with the invariant culture and stay unquoted. The session key keeps its own quotes, and the entry ID stays unquoted.

The trouble is that the quotes sit in the template and not in the value. The name valNull suggests a helper that gives NULL for an empty input. If so, the current text turns an empty search into the literal 'NULL', a four-character string, and the procedure sees a search term instead of no search. I need to confirm how valNull behaves now. For the quotes to come out of the templates, it has to return a complete SQL literal: the bare keyword NULL when the input is empty, and a quoted, escaped string otherwise. If it does not already do that, it probably changes as well, and I will check it before relying on it.

The stored procedures could be taught to read 'NULL' or an empty string as "no filter". But that means touching every procedure, and it mixes up a user who really types the word NULL with no search at all. Turning these builders into parameterized commands would be cleaner, but they return plain strings that callers run. That is a much wider change than this fix needs. Letting valNull own the quoting puts the decision in one place and keeps the templates simple.

The same pattern repeats across many model files in at least three forms. There are named-parameter interpolated strings like the ones here. There are positional string.Format calls where the search sits in '{3}'. And there are positional exec strings that call MyCode.Utils.valNull, where RowFirst and RowLast pass fixed 0/1 flags before the ID. Every one of them has to lose the surrounding quotes at the same time. If one is missed, it ends up with no quotes around a bare word, or with doubled quotes, depending on what valNull returns. The REPEAT blocks point to a companion ".2.cs" file where the method is built. Whatever generates these files probably carries the same template, so it needs a look too, or the next regeneration will bring the quotes back. In this file only the search fragment changes. SysDataSP, the session values and the @pageNo, @pageSize, @NavigatePreviousEntryID and @NavigateNextEntryID arguments stay exactly as they are.

For edge cases I am thinking about the default empty string, a null reference passed in on purpose, text that is only whitespace, and text that has an apostrophe in it. How each of these comes out depends entirely on valNull. With the outer quotes gone, a value that valNull passes through unquoted would now break the command, so the helper's contract has to be firm.

Tests should pin the exact output of each builder. ALL() with an empty search should give @search=NULL followed by the default page number and page size. A normal word should come out as a single quoted literal, with no doubled quotes. A value with an apostrophe should come out in whatever escaped form valNull produces. The tests should do the same for the navigation builders, and for one sample of each positional style, so that a regenerated file with leftover quotes fails straight away.